Each settings group copies its native options in `Assign` through a different opaquely named helper (`@mou`, `@mos`, `msh`, `mpo`, `MultitonAssign`…). That makes the copy path hard to read and maintain. The copy should go through one clearly named overloaded assignment, with group behaviour unchanged.

Today `Save3D.Assign` gets the source's native pointer with `GetCastedOptionsWithException(false)`. It then calls `Module1.@mou` with its own writable pointer and that source pointer. Afterwards it runs `ApplyToObjectParams` and rebuilds the collections. Every other group does the same thing with its own odd-named `Module1` entry point, and `Windows` uses `Methods.MultitonAssign`. I want a single `NativeSettings.Assign` overload set that resolves on the pointer type. To get a typed `NativeSettings.Save3D*` cleanly, each group except `Windows` needs a small non-generic `GetCastedOptionsWithException(bool writable = true)` wrapper around the generic base method.

The order has to stay the same: native copy first, then `ApplyToObjectParams`, then the collection refill with the context restored. Otherwise the managed parameters go stale. The other groups follow the same pattern. `PageZones` has to become partial, the native type's namespace moves to `SelroLia.NativeSettings`, and a stale `ComponentModel` using is dropped. I still need to check the `NativeSettings.Assign` overloads for each struct. A test should confirm that `Assign` copies every native value and that the managed parameters reflect them. It should also confirm that a disposed source still throws before anything is copied.